TaxInclusive.Line returns its second value under the name Ra, which says nothing about what it holds: the part of the charged amount left beyond the line's net and tax. Callers should read it under a plain, descriptive name. The amounts themselves must not change.

Line rounds Qty times UnitPrice to two places, half away from zero, and returns that total together with a remainder named Ra. The name is unclear. It fits poorly with the clearer names being brought into the contracts alongside this, such as Advance, Symbology, Code and Codes. I am renaming the tuple element to Discount. Tuple element names exist only at compile time, so the computation and the rounding stay as they are. The only other edit needed in this file is in Totals, whose aggregate lambda has to read l.Discount instead of l.Ra.

I am leaving Totals' own return shape, (Charged, Ra), alone for now. Renaming it would spread into every caller of Totals, and I want this step kept narrow. Other callers of Line that read .Ra by name will stop compiling and need updating, so I still need to look for them. Callers that deconstruct the tuple by position are unaffected. A test should pin down that Totals gives the same Charged and remainder sums as before, including for a line whose product lands on a half-paisa.